The main window lets me build a transaction's parameters and pick an integration route (XPressLink2 assembly, RCM, or OePc), but it cannot send anything. I want to send the built request through the chosen route and see the answer in the window. The window should also show the route's progress while it works, without freezing. For RCM, I want to enter a session id and ask for that session's status or cancel it. Parameter values with characters such as & or quotes must arrive at RCM unchanged.

Today the view model holds the model, the XL2 parameter builder and the chosen integration type, and exposes `CurrentParameters`. Nothing ever passes those parameters to the model, and the view has nothing bound for a result or a progress message. So I am adding three notifying string properties: `Status` for progress, `Output` for the answer, and `SessionId` for the RCM session the user types in. Each setter calls `OnPropertyChanged` so the bindings update. The window's button handlers will call into the view model, so that work belongs to the view model rather than the window's code-behind.

Sending can block on loading an assembly or waiting on HTTP, so it cannot run on the UI thread. I use a `BackgroundWorker` with progress reporting instead of a bare task. Its ProgressChanged and RunWorkerCompleted events come back to the thread that started the worker, so setting `Status` and `Output` there needs no dispatching of my own. The model's `Process` probably takes the worker so each route can report its own steps. One edge case is the RCM route, which puts the request into its URL as it is. A value like `CREDIT SALE & "more"` would split the query, so I escape the input with `Uri.EscapeDataString` for `DirectToRcm` only. The other routes get the raw string, and the input is escaped exactly once. The status and cancel calls are quick, so they set `Output` directly.

Tests should pin down several things. The XL2 route returns the assembly's response and reports its steps in order to `Status`. A missing assembly yields a readable message. RCM echoes exactly `CurrentParameters` in both JSON and XML, special characters included. Status followed by cancel shows the session moving to Cancelled. An address where nothing listens reports an exception message.